The symmetric tridiagonal factorization's Solve and condition-number code no longer compiles. It still takes the vectors' DataBlock as a plain double array, but DataBlock is now a different block type. It needs to build and behave as before, matching the other factorization classes.

Both Solve and the condition-number routine pull the raw storage out of d_ and e_, and Solve also out of the cloned right-hand side X, through DataBlock and hold it in locals typed as double[]. The vectors' and matrices' DataBlock now probably returns a DoubleDataBlock. The general tridiagonal factorization is being moved to that type in the same way, and the native LAPACK bindings are growing alongside. Assignments to double[] no longer compile. The least disruptive fix is to retype the locals as DoubleDataBlock. I prefer that to copying the data out with something like ToArray, which would add allocations and break the in-place solve on X that the comment about the caller's matrix relies on.

What still needs a look is every use of d, e and x further down, along with the kernel calls that take them. Those must accept a DoubleDataBlock, and any indexing must go through its offset and stride rather than a raw array. A test should solve a small symmetric tridiagonal system and check that the answer is right and that B is left unchanged. It should also confirm that the condition number is 0.0 when the factorization is not good, and matches a reference value otherwise.